The isolated load of the SolreLio converter still looks for the Trimble-named converter assembly and type. The converter now ships as Brimeto.Technology.SolreLioConverter, so the isolated context can't find it and conversion fails. The isolated load should pick up the Brimeto-named assembly again.

Today ValnoTecSolreLioConverter loads the converter into its own load context from baseDir. It does this through a hard-coded file name, "Trimble.Technology.SolreLioConverter.dll", and a hard-coded type name, "Trimble.Technology.SolreLioConverter.SolreLioConverter". The context's IsolatedAssemblies list also names the Trimble assembly. With the package renamed to the Brimeto namespace, LoadFromAssemblyPath finds no such file. Even if the type were resolved, the context's list wouldn't claim the renamed assembly for isolation, so it could fall back to the default context. All three strings have to move together. If any one is left behind, the load breaks or the isolation quietly stops working.

A failed load leaves _isolatedConverterType null and the next call retries, so a mismatch would only show as repeated failures. Other places that name the old assembly, such as the project's package reference, probably need a look too. A test should load the converter in isolation and check that its Location is the Brimeto DLL under baseDir.